The parser no longer builds cleanly now that a type or namespace called `Double` is probably visible beside `System.Double`, so `Double` is ambiguous. The parser must compile again and still offer the constants `Pi` and `E` and accept double values, so the new parser tests can run.

This file names the CLR type by its bare name `Double` in three places. It registers the constants `Pi` and `E` with `AddConstant<Double>`, and it adds `typeof(Double)` to the type filter next to `Single`, `UInt64` and `String`. Only `Double` needs attention, which probably means only that name collides with another symbol in scope. Where the name resolves wrongly, the constants and the filter entry would bind to the wrong type or fail to compile.

I could add a `using Double = System.Double;` alias, as the Objects comparer file does. Here I prefer the C# keyword `double`, which always means `System.Double` whatever is imported, and I do the same for the `Double.Parse` calls in the number token. `Single`, `Decimal` and `String` stay as they are. The behaviour must stay the same, and the new tests should confirm it: `SIN(pi/2)` gives 1, and a double variable `x` evaluates correctly.